Several comments in the Premium local-bus view model name things the code never uses: "Modbus" and "IO" buses, "M580 and Modbus" drop types, and replacement types called AsRemoteM580 and AsLocalM580. The code itself works with XBus and XBusM580, PremiumDropforlocalM580 and PremiumDropforlocal, LocalX80 and LocalPremium. Anyone reading these comments to understand bus precedence or which drops produce rows is pointed at the wrong things. The comments should name the bus categories, drop types and replacement types the code actually uses. Behaviour must stay exactly as it is.

The code in this view model is fine. Its comments describe a different model. When both keys exist in BusesInPlc, the XBusM580 entry overwrites the XBus one, but the comment calls them "Modbus" and "IO" buses. UpdatePremiumHwConfigLocalBusAfterLangChange only handles DropType.PremiumDropforlocalM580 and DropType.PremiumDropforlocal, yet the comment at its top says "M580 and Modbus" and the one before the X80-visibility call says "M580 or Modbus". In the drop-0 branch, the reserved slot comes from GetM580ReservedRackNumbers with ReplacementType.LocalX80, while the comment says AsRemoteM580. For other drops, the comment ties option 3 to AsLocalM580.

The cause is plain naming drift: the identifiers in the comments don't exist in the code around them. The obvious fix is to rewrite each comment using the identifiers the code already uses. I won't add any new terms, because the comments are only useful if a reader can search for the words and land on the code. For the option-3 comment, I want to check in FindSelectedItemLocalBus that option 3 really maps to LocalPremium before I write that name. The comment also claims the reserved slot shown is the drop number itself, and that part should stay as it is. The sentence saying the X80 option is always hidden with M580 as input matches the _isM580AsInput branch, so I only change the drop-type names around it.

This isn't limited to one file. A sibling Premium view model has a comment saying the same _isM580AsInputWithOnlyPremium flag picks "Premium or RemoteIO" drop types, when the code uses the same pair of drop-type names. The Quantum view model has the same problem with bus names: Local vs LocalQuantumBus, EioSlaveBus/EioBus vs BusRIODIO/ERIObus, and M340 vs EioX80. Other comments also name license types that differ from the enum values the code compares against. All of these should be corrected at the same time so the vocabulary is consistent everywhere.

No code paths change, so there is nothing new to test. Still, the statements these comments now make are worth pinning down if they aren't already covered. One is that XBusM580 buses win when both XBus and XBusM580 are present. The other is that only the two PremiumDropforlocal drop types produce LocalDropSelectionPremium rows, while buses with an empty drop list produce none.